The static helper class that resolves values during member resolution has a one-character name that says nothing about its job and is awkward to type or search for. The same goes for the check method on the call binder. Code such as member resolution and the aspect host has to call these helpers by those names, which makes the resolver hard to read and to work on. I want both given plain, descriptive names, with every caller updated, and with no change to how expressions resolve, bind or report failure.

Member resolution leans on a static helper class whose name is the single character Ɐ, and what the name means is unclear. From this file it is called for several jobs. EnsureProperty is called on the open ClassSymbol, including the GenericType of a GenericInstance, before a property access. ResolveValueRef resolves a target expression or an assigned value. PrepareAssignment runs before the assigned value of an AssignmentTarget is resolved. ResolveAnonymousMember looks up a field on an AnonymousType, both for a with-scope entry and for a typed target. ResolveConversion runs after a one-argument type cast is rewritten into a type-cast node. All of these resolve values, so I am naming the class ValueResolver. It says what the class does and reads clearly next to CallBinder.

The trouble is readability, not behaviour. A reader meeting Ɐ.ResolveValueRef cannot tell what owns the method, and searching for the class means pasting an unusual character. The same holds for CallBinder.Ⲝ. The parser and the aspect binding host often call it right beside ResolveValueRef, and it returns a pass/fail result on an expression. I am renaming it Check. This file already calls CallBinder.Bind for the assigned value, so the new name must stay clearly distinct from Bind, and Check does.

I could add a using alias or a thin forwarding class and leave the old names in place. That would leave two names for one thing and keep the unclear one in the declaration. A straight rename of the class and the method is simpler and leaves one name to search for, so I am doing that. In this file that means replacing every Ɐ qualifier with ValueResolver. The arguments, the ref parameters and the surrounding control flow stay as they are. The `!ValueResolver.ResolveValueRef(...)` checks still return false on failure, and ResolveAnonymousMember still returns null when there is no match.

Other callers need the same edit. The aspect binding host refers to these helpers fully qualified as ᅂ.Ɐ and ᅂ.CallBinder.Ⲝ. That covers resolving a field's initial value, the guard of a foreach-style item, and the start and end of a for loop, plus the CastExpression check on length values and the conditional-expression check. Those become ᅂ.ValueResolver and ᅂ.CallBinder.Check. The expression parser calls CallBinder.Ⲝ in its operator loops and both helpers at other sites, and those sites get updated too. Before renaming, I need to confirm that no type called ValueResolver already exists in the ᅂ namespace or in one that these files import, since that would cause an ambiguity. I also need to check whether anything refers to these members by string, such as reflection or serialized names, because a compile-time rename would not reach those.

Because the helpers are static and the calls are qualified by name, any call site I miss fails to build rather than failing at run time. That makes the compiler the main safety net. I will still search the whole solution for both old names, including comments, so nothing stale remains.

The right test here is that nothing changes. The solution should build with neither old name left anywhere. The existing resolution tests should pass unchanged, in particular those covering property access on generic instances, members of anonymous types reached through with-scopes, assignments inside member chains, and one-argument type-cast calls. On the aspect side, an initial value that fails to resolve or fails the check should still raise the same CirrusException with FormatResource04, and a length expression that fails the check should still yield null.